HeroUtils acts as a bag of helpers, but it can still be instantiated, and getHeroByPower only works through an instance. Callers have to construct a throwaway object just to rank heroes. Building a HeroContainer from a hero ID also requires spelling out experience and room even when they are zero. The helpers should be callable statically and be more convenient to use.

HeroUtils has an empty public constructor and is otherwise static, except getHeroByPower. That method is an instance method, so anyone who wants the first five entries of a power-sorted list must write new HeroUtils() first. I'll make the class static, drop the constructor and make getHeroByPower static. A static class forbids instance members, so all three changes go together. Any remaining new HeroUtils() call sites will stop compiling and need to be found and rewritten.

Because the class becomes static, convertToHeroContainer can also be an extension on int, so callers can write heroID.convertToHeroContainer(). heroExp and roomID will default to 0, so a bare ID is enough. The cost is that the method shows up on every int wherever utils is imported. I accept that over adding a separate wrapper.

The COTK.Containers import is probably unneeded. I still need to check that the unqualified HeroContainer resolves to the same type afterwards.

Tests should cover two things. Omitting the defaults must give the same container as passing zeros. getHeroByPower must still take the first five entries in the given order and return a new list.